When a compressed blocklist is loaded, its decompressed content gets re-encrypted and written back to the local block source file. CompressedFileName stays set, though, so the next load tries to decompress content that is no longer compressed. The local file should stay compressed on disk so that every load reads it the same way.

Right now the load path reads the local block source, decrypts it with AESEncryption, and decompresses it if CompressedFileName is set. It then re-encrypts the decompressed text and overwrites LocalBlockSource. The existing comment already admits the problem: the file is now plain text under encryption, but the compressed marker still says otherwise. The second call to LoadBlockFile will therefore run Decompress on uncompressed data, which probably throws or yields garbage.

I could clear CompressedFileName after rewriting, but that means persisting blockListInfo state and keeping two things in sync. The simpler fix is to stop rewriting the file during a load, so loading has no side effect. Decompression happens in memory, the StringReader gets the decompressed text, and the disk keeps its compressed encrypted form. Any other code that expects the file to be decompressed after a load still needs a look. A test should load the same compressed list twice and check that both loads give the same entries and that the file bytes are unchanged.